The adjacent-elevation probing in GameScript is hard to read. In each of the four direction branches, the local names for the two point probes say "down" (downBoth, downHit, downElev, downElevHit), even when the probe is to the left, above or to the right of the position. The names also say nothing about which elevation layer is being tested. This makes the height-2-over-height-1 precedence easy to misread and the code risky to edit. I want the names to describe what each probe checks, with behaviour left exactly as it is.

Each of the four direction blocks that fill adjacentElevation and adjacentElevationSprite at indices 0 to 3 has an else branch that runs two point raycasts at pos offset by 0.1 in the relevant direction. The first uses mask 1048576. The comment says that is 1 << 20 and is checked first, so height 2 wins where both overlap. A hit sets the elevation to 2 and clears the sprite. Otherwise a second raycast with mask 524288 (1 << 19) at the same offset point sets elevation 1 and clears the sprite. If neither hits, the code falls into a further else.

The trouble is purely the naming. The locals are downBoth, downHit, downElev and downElevHit in every block. That name was probably copied from the index-0 block, which really does probe downward (pos.y - 0.1f), into the left (pos.x - 0.1f), up (pos.y + 0.1f) and right (pos.x + 0.1f) blocks. "Both" and "Elev" also hide what matters: one probe is the height-2 layer and the other is the height-1 layer. Someone reading the up block sees "down" and has to check the arithmetic to learn the real direction.

I'll rename inside each block to height2Pos and height2Hit for the 1048576 probe, and height1Pos and height1Hit for the 524288 probe. These names carry the meaning the comment already spells out and match the values written into adjacentElevation. I'm leaving direction out of the names on purpose. The array index and the offset already fix direction, and one shared pair of names across all four blocks keeps them structurally alike, which helps when comparing them.

Another option is to fold the two raycasts into a helper, or to reuse one Vector2 since both probes in a block use the identical point. That would cut duplication, but it changes the shape of the code more than a readability fix needs. It would also mean touching the surrounding if branches that read tilemapElevationEdges2, and those aren't part of this. I'm keeping the redundant second Vector2 construction so the change stays a pure rename with no semantic risk. Merging can come later.

The edge cases are all about scope. Each variable is declared inside its own else or nested else block, so giving all four blocks the same names causes no redeclaration conflicts in C#. The same was already true of the old names. I need to make sure every use is renamed, both the if conditions and the raycast arguments, so nothing still points at an old identifier. The masks, offsets, layer order and the stray print("setting sprite. ") in the index-2 branch all stay untouched. Since these are locals, nothing outside the method can reference them, and no other file needs to change.

A compile check is the main guard. Beyond that, a test would place colliders on layers 19 and 20 around a position and confirm that adjacentElevation for each of the four indices reads 2 when both layers overlap, 1 when only layer 19 is present, and falls through to the remaining else when neither is present. The results must match what the code produced before the rename.